Some names in the hitbox debug-render hooks are misleading. The hook on Entity.DebugRender is named as if it hooked EntityList. The helper that reads CelesteTAS's ShowHitboxes setting is named as if it checked whether settings exist. Rename both so the names say what they hook or return, and keep the doc comment in step. Behaviour should not change.

Right now Load and Unload attach and detach a handler called EntityListOnDebugRender to On.Monocle.Entity.DebugRender. That handler has the orig_DebugRender signature for Entity, and it sets drawingHitboxes when the entity is FrostSpikes and the player's Height is at most 6f. So the "EntityList" part of the name is simply wrong. The same goes for hasSettings: it just returns CelesteTasModule.Settings.ShowHitboxes. CheckSettings calls it only after the Everest dependency check for CelesteTAS 3.0 passes. It stays a separate method so the settings type is touched only once that check has passed. I'm keeping that split and only renaming the method after the value it returns, ShowHitboxes. I'm not inlining it into CheckSettings, because that would break the ordering the doc comment describes.

The event handler becomes EntityOnDebugRender. The += in Load and the -= in Unload must use the same method, or the unhook will quietly fail. I'll rename both together. The summary comment refers to the helper by name, so it gets updated too. All of these are private, so callers elsewhere are unlikely, though a quick search is still worth it. There is no logic to test. The checks are that the build succeeds, that loading and unloading the mod still hooks and unhooks cleanly, and that FrostSpikes hitboxes still render when ShowHitboxes is on and the player is short.